The PVP loading screen throws a null reference error when it opens without match data, and this can stop the loading flow. The screen should still come up in that case and just skip filling in the player panels for the two sides.

In PvpLoadingUI, after looking up one translation config, the code calls SetPlayerInfo for the left panel with data._self. It then reads data._enemy.ConfigId to choose between two branches for the right panel, and both branches call SetPlayerInfo with data._enemy and data._enemyinfo. None of this checks whether data is null, so a missing data object fails at the first access. I'm treating a null data as possible; where it comes from still needs a look.

The smallest fix is to guard each of those uses with a null check on data. That includes the ConfigId comparison and turning the else into an else-if, so the right-panel branch never runs without data. An early return could skip later setup in the method, which I'd rather not change. The translation config lookups and GameObject.Find("right") don't depend on data, so they stay as they are. data._enemyinfo could also be null and remains unguarded. A test should open the screen with null data and confirm nothing throws and both panels stay untouched. Valid data should still fill both sides.